The CoachBoard UI project does not compile. Several code-behind files and parts of the CoachBoardViewModel have drifted from the rest of the codebase. Some import namespaces that no longer resolve. Some declare members that are already defined elsewhere, including a hand-written InitializeComponent in an edit element and a duplicated DrawingSymbols property. Some refer to types that are not defined, such as the bounding-box handle indices and the image aspect-ratio lock values. I need the project building again with no change in runtime behaviour, so the edit elements still start with their overlay controls hidden.

In this edit element, InitializeComponent does three things. It calls AvaloniaXamlLoader.Load(this), looks up every named control with FindControl (spGrids, buttonGrid, deleteButtonGrid, rotateButtonGrid, EditArea, contextMenu and the menu items from deleteMI to currentLayerMI), and then hides the overlay parts, starting with spGrids.IsVisible = false when buttonGrid and deleteButtonGrid are non-null. The Avalonia XAML generator probably already emits an InitializeComponent that loads the markup and fills those named fields. If so, the hand-written one is a duplicate member and the build fails. The generated partial is referred to by an unclear name, PlayerAndEquipmentEditElement.5.

I could delete the whole method, but then the initial hiding of the overlay would be lost. Turning off the generator would go against how the other views work. So I am keeping only the visibility logic and renaming it HideOverlayParts. It has to run after the generated InitializeComponent, and the constructor still needs a look to make sure it calls both, in that order. The existing null checks on buttonGrid and deleteButtonGrid stay, so a control missing from the XAML still does not throw. The Localization import in this file does not seem to be used here, so I am dropping it.

Other files need fixes of the same kind. I am removing imports that do not resolve. In CoachBoardViewModel, the nameof(Element.X) cases become plain nameof(X), and the second DrawingSymbols declaration goes. I am also defining the two missing enums: the handle order Center, UpperLeft, UpperRight, BottomLeft, BottomRight, and the lock values, where 0 means unlocked. A test should check that the project builds, that spGrids starts hidden after construction, and that the context-menu items are non-null.